The drawing code still builds against the retired GeoAPI geometry interfaces, so it cannot move to current NetTopologySuite, where those interfaces no longer exist. It also walks the parts of multi-part parcel geometries (for example a MultiLineString neighbour) with 1-based counters, which probably skips the first part or runs past the last one. Every part of every parcel should be drawn and counted.

The file imports GeoAPI.Geometries and uses IGeometry and ILinearRing throughout. Rather than rename every use, I'll alias those two names to NetTopologySuite.Geometries.Geometry and LinearRing. That keeps the method signatures readable and matches the aliasing already used in the sibling files that take IGeometry from NetTopologySuite. OgcGeometryType and Coordinate still have to resolve from the NetTopologySuite namespace, and I need to check that.

Three loops over pinfo.geom.NumGeometries run from 1 to NumGeometries inclusive: the vertex count pass, the drawing pass and the MultiPolygon coordinate collection. Geometry indexing in NetTopologySuite is zero-based. If the bodies index with the counter, the first part is probably never touched and the last index is out of range. The try/catch around the bodies would hide that quietly, so vertex numbers and lengths come out wrong with no error. Making the loops run from 0 to below NumGeometries fixes all three the same way. Inside each body I still need to check that no leftover "- 1" adjustment now shifts the index twice. A test should use a multi-part neighbour and assert that every segment becomes a line and that the subject's vertex labels cover all corners.